The bit-limiting helpers in the Constants class of DotNETRoutines are harder to read than they need to be, and I'd like them cleaned up. Selecting a mode from three booleans goes through a roundabout numeric conversion with a defensive absolute value. The name mappings qualify the enum with its own enclosing class. The two's-complement label uses an escaped apostrophe. Results must stay exactly as they are: the same enum value for every combination of flags, and the same display text for every mode. Only the readability should change.

SelectBitLim currently builds the enum value by calling Convert.ToInt16 on each bool and wrapping each result in System.Math.Abs. The comment says this guards against true converting to -1. Convert.ToInt16(true) in .NET gives 1, so the Abs calls do nothing. After the weights are applied, Unsigned contributes 4, Wrapped 2 and Truncated 1, combined with bitwise or. The comment's example, Unsigned with Truncated giving 5 and mapping to uct, relies on exactly that layout.

I plan to replace the conversion with three conditionals: 4 or 0, 2 or 0, 1 or 0, or-ed together and cast to BitLimConstants. This removes the numeric round trip entirely. I prefer it to keeping Convert without Abs because the intent is then plain at a glance. It also means nothing in the file needs the System using directive any more, which I check before dropping it. Inside the class, the Constants.BitLimConstants qualifier on the ToString parameter and its case labels is redundant, so I shorten it to BitLimConstants. The "\u0027" in the two's-complement label is just an apostrophe, and writing it directly yields an identical string. The default branches of both switches stay where they are, so unlisted values keep falling through to the same text.

A test should go through all eight flag combinations and check that each gives the same BitLimConstants member as before, with 5 giving uct. It should also check that the ToString output for each member and the "Two's Complement" label are unchanged character for character.